The level scene's canvas starts out empty, so the level's menu, whose lottery button opens the lottery box, never exists in a running level. The menu should be part of the level and its buttons clickable by path. Scripted play can then reach the lottery box, not just a standalone demo.

The scene builder makes a LevelManager with a Level child and a Canvas under it with Canvas and GraphicRaycaster. It activates that canvas at once and nothing sits inside it. UIMenuPlay is only created as a standalone object in the demo program, where its btn_pet and btn_lottery handlers are invoked directly. So inside a level, nothing can open the lottery box. I'll build a UIMenuPlay object under the canvas and Wake it so its setup runs. I'll only set the canvas active after the menu is in place, so the menu is already there when the canvas goes live.

The demo's direct clicks on the menu then go away. Touch in GameHost sends everything through UICamera.Notify, which is NGUI-only and probably won't reach a uGUI Button. So an "OnClick" on an object with a Button should call onClick; other messages still go to NGUI. A test should touch the menu's lottery button by path inside a level and check that the lottery box opens.